The shared test helper that registers presenters only picks up presenters whose interface is called "I" plus the class name and sits in one fixed Daldefen namespace. Presenters outside that pattern, such as the SMTP setting and email template ones, still have to be registered by hand in each test. Every test should be able to rely on one call that registers every presenter, the way Program.Main does.

Today RegisterPresenters takes the assembly of CalendarListViewPresenter. It keeps types whose namespace starts with Dratara.Daldefen.Application.Presenters.StandardView and that have a PresenterCreatorCallback. It then builds the interface name by gluing "I" onto the class name in that namespace root, and silently skips the class if no such type exists. That guess is what fails. A presenter whose interface lives in another namespace, or in another assembly, is never registered, so tests like the SMTP and email template ones add creators themselves. A second copy of the same loop in the work calendar tests differs only by a trailing dot in the prefix.

The callback already says which interface it serves, because its return type is that interface. I would rather key on that than on naming. So I scan the types of typeof(IViewPresenterManager).Assembly and keep static PresenterCreatorCallback methods that take two parameters and return an interface. I still need to check that this assembly really holds the presenters the tests use. I skip types with open generic parameters, since I cannot bind a delegate to their methods. I also need to look at what AddPresenterCreator does if two callbacks return the same interface. The per-test loops and the manual AddPresenterCreator calls then move to this helper. The tests themselves are the check: the SMTP list, add and details presenters and the email template edit presenter must resolve through pm without any manual registration.